In the method-invocation, property get/set and event-dispatch paths of this class, the catalog definition fetched at the top of each path is held in a local with a one- or two-letter name: `m` for a method definition, `m` again for a property definition, and `md` for an event definition. Reusing `m` for two different spec types is confusing, and the names do not say what they hold. I want each local to name the kind of definition it holds, so the tracing and error-message code reads clearly. This is a pure readability cleanup with no change in behavior.

Each entry point here looks up a definition from `ObjectModelCatalog` and uses it for tracing and, sometimes, for error text. The method path stores a `MethodSpec` in `m` and reads `m.Trace`, `m.Code` and `m.Result`. The property getter and setter each store a `PropertySpec` in `m` and use `m.PropertyName` in the "Property get/set is not supported." messages and in `TracePropertyEnter`. The event path stores an `EventSpec` in `md` for `BeginScope`, `TraceEventEnter` and `LogEventOutputs`. None of this is broken. The problem is that `m` means a method spec in one method and a property spec in the next, so a reader jumping between them has to recheck the type every time.

I'm renaming them to `methdef`, `propdef` and `eventdef`. This matches the catalog calls they come from (`GetMethodDefinition`, `GetPropertyDefinition`, `GetEventDefinition`), and the three names line up with each other. I considered names like `spec` or `methodSpec` to match the type names. But the `...def` names follow the catalog's "definition" wording, and the `def` suffix keeps them short inside the already long `BeginScope` condition.

The risk is a missed occurrence. In the method path, the variable appears in the `BeginScope` call twice (for `Trace` and `Code`), in `TraceMethodEnter`, and in the `Result != TypeCode.Empty` check before `LogResult`. In the getter it appears in the error message and `TracePropertyEnter`. In the setter it appears in the error message and `TracePropertyEnter`, and I should check whether it is used further down in the setter's trace block. In the event handler it appears in `BeginScope`, `TraceEventEnter` and `LogEventOutputs`. The switch arms between enter and exit probably don't touch `md`, but I'll let the compiler confirm that. A leftover `m` or `md` should fail to compile, unless some enclosing scope happens to define one, so I need to make sure no field or outer local shares those names. In the setter there is an extra space in `PropertySpec m  =`; I'll normalise it while I'm there.

I'll leave the `Synchronize` condition exactly as it is. Its comment already states that it assumes `parms[0]` is a string for that method. It keeps the short-circuit order: the cast is only evaluated when the code is `Synchronize`. Only the identifier changes.

Since these are locals in method bodies, nothing outside the file can depend on them. No other file needs to change, and the public signatures stay the same. Because there is no behavioral change, no new test is strictly needed. The existing tests that exercise method invocation, property get and set (including the unsupported-property error message text), and event dispatch with tracing on and off should pass unchanged. If coverage is thin, the useful checks are these: a `Synchronize` call with `"[]"` is still not traced, the error messages still include the property name, and event outputs are still logged when tracing is active.